Several methods create objects that are never used: a logger instance is stored in a local that is never read, and a data-field or table object is built only to be overwritten. The code should drop this waste and noise while still writing the same log entries.

In backgroundWorker_DoWork I declare a BMLogger local, assign it after showing the message form, and never read it. Constructing BMLogger is what records the entry, so the local adds nothing. Todos.DataField field is also initialised with new Todos.DataField(), which is probably replaced before any read. The same pattern appears in other forms: logger locals such as logs and logswork, and DataTable objects created only to be overwritten by GetList. Turning BMLogger into a static call would be a wider API change across the project, so I keep the constructor call as a bare statement and change nothing in BMLogger itself.

Dropping the initialiser on field means the compiler will reject any path that reads it before assigning it. I also need to check that the DataField constructor has no side effects that are relied on. A test should confirm that the message log entry is still written with the same Form_Id, action and text, and that mail_flg handling is unchanged.